The paytable screen picks symbol sprites and wild payout values by bare numbers: 10, 11 and 12 for bonus, wild and scatter, 14 to 16 for the jackpot tiers, 6 for the cumulative icon, and 11 again into the payout arrays. Nothing in the code says what each number stands for. If the symbol order ever changes, these lookups will silently show the wrong art or payout. The paytable should refer to symbols by name, using the symbol definitions the rest of the game already has. It must look and pay out exactly as it does today.

Right now the paytable's setup block gives each icon a sprite by literal index. The bonus icons (plain, expand and cumulative) all use sprites[10]. The wild icons use sprites[11]. The scatter icons, including wildExpandedScatter, use sprites[12]. The three jackpot icons take sprites 16, 15 and 14 in reverse order, and cumulativeIcon takes sprites[6]. SetWildPayOut then reads m_payout5, m_payout4, m_payout3 and m_payout2 at index 11 from the SlotsGameController instance and writes them into wildJackpotDesc and wildExpandedDesc. Only the comments tie those numbers to symbols. The same three or four values are repeated many times, so they are easy to get wrong in one place and right in another.

The project already has a SlotSymbol enum. I want every one of these lookups to go through it, as (int)SlotSymbol.Bonus, Wild, Scatter, Minor, Major, Mega and K. Then the code names its intent, and a reordered symbol set only needs one edit in one place. I prefer the enum over new named constants local to this class. Local constants would copy the mapping yet again, and the old code indexes the sprite array and the payout arrays alike, with 11 for wild in both, so one shared enum matches that.

Behaviour must not change, so it all depends on the enum values matching the old numbers. My reading is that Bonus is 10, Wild is 11 and Scatter is 12, that Mega, Major and Minor are 14, 15 and 16, and that K is 6. I still need to open the enum and check each member's value. This matters most for the jackpots. The old code gives icon 0 sprite 16 and icon 2 sprite 14. For that to hold, Minor has to be 16 and Mega 14. If the enum orders the tiers the other way, the jackpot row would quietly flip, so I will check those three values one by one.

The comments next to these lines still talk in raw numbers: "icon 0 gets sprite 16" and "Index 11 of the payout arrays is the wild entry." They stay true as long as the enum values match. They are now a little redundant, but I am leaving them, because the change is meant to be a pure renaming with no other edits. The note saying SetWildPayOut must be called separately is unaffected. No other file has to change, because the enum already exists. The casts only change how the index is written, so the bounds on the sprite and payout arrays are the same as before.

One subtle point is the wild payout lookup. Using SlotSymbol.Wild there assumes the m_payout arrays use the same symbol order as the sprite array. That is probably how the controller builds them, since the old code already used 11 for both. It is still worth confirming in SlotsGameController that nothing shifts the payout order, such as an offset or a missing entry.

A test should pin down each icon's sprite by reference after setup. Bonus, wild and scatter, in all their variants, should get the same sprite objects as indexes 10, 11 and 12 did. Jackpot icons 0, 1 and 2 should get the sprites at 16, 15 and 14, and cumulativeIcon the one at 6. It should also check that after SetWildPayOut, both wild text arrays show index 11 of the four payout arrays, formatted with "N0". A small assertion on the enum's integer values would catch a future reorder.